The TextGroup manager is hard to read because its names say nothing. Register and DeRegister take the text component as a parameter called `obj`, and their doc comments describe it only as "Object." Inside Refresh, the list of texts for the current group is held in a variable called `temp`. These names hide what the values are, so the group-sizing logic takes longer to follow and review than it should. The names should say what they hold. Behaviour, log output and the public call signatures by type must stay exactly as they are.

Register and DeRegister each take a group name and a `Text` named `obj`. Both check for a null text or an empty group name and log an error. DeRegister turns `resizeTextForBestFit` back on, removes the text from the group's list and calls QueueRefresh. Register adds the text only if it is not already in the list, and creates the list when the group is new. Refresh walks the dictionary, binds each group's list to `temp`, skips null or empty lists, and finds the smallest `cachedTextGenerator.fontSizeUsedForBestFit` starting from MAX_FONT_SIZE. If that smallest size is greater than 0 and less than MAX_FONT_SIZE, it applies the size to every non-null text in the list.

Nothing is broken here. The problem is only readability: `obj` and `temp` are placeholder names. I'm renaming the parameter to `text` and the local to `texts`, and updating the `<param>` doc comments to match. The same cleanup is happening in the config loader, where `c`, `v`, `a` and `tempI` become descriptive names, so this keeps both files in step.

I'm deliberately keeping the error message strings as they are, including the word "obj". Someone may be searching logs for that text, and rewording it is a separate decision from a rename. The string concatenation still appends the text object the same way, so the logged content is unchanged. I also won't touch the loop variable `t`. It is short but its scope is tiny, and renaming it would widen the change for little benefit. I'm leaving the Debug.LogWarning calls alone too, even though they look like leftover diagnostics. Removing them would change behaviour, and this change is meant to be a pure rename.

Risks: C# callers pass arguments by position almost everywhere. A caller using a named argument such as `obj:` would break at compile time, so I still need to search the project for `obj:` at call sites of Register and DeRegister. `text` does not collide with any field in these methods as far as I can tell, and `texts` is new inside Refresh. The rename must reach every use, including the `Contains`, `Add`, `Remove` and list-initializer sites, or the code either fails to compile or, worse, silently binds to some other symbol. I need to confirm no field named `text` exists in the class.

Because behaviour does not change, existing tests should pass untouched. A useful guard is a test that registers three texts with best-fit sizes such as 24, 18 and 30 and checks they all end up at 18 with best fit disabled. It should also check that registering the same text twice leaves one entry, and that DeRegister turns best fit back on for the removed text.